Two problems in this tree node class. Asking a node for its next sibling can fail or give the wrong node when the parent is missing or the stored index is stale. Deselecting a node selects it again instead of removing it from the selection. Both should behave as expected.

The next-sibling getter takes the node's Index, adds one and looks that up in Parent.Nodes. That breaks for a node with no parent, because Parent is dereferenced without a check. It may also return the wrong node if Index does not match where the node really sits in the collection, which I suspect but still need to check. I'll return null when parentNode is null, and otherwise find the position with parentNode.Nodes.IndexOf(this) so the answer comes from the live collection. The existing bound check against Count already covers the last child. One odd case remains: if the node is missing from its parent's collection, IndexOf gives -1 and the getter returns the first child. I should probably look at whether that can happen.

The deselect branch runs when the node is in SelectedObjects, yet it calls SelectObject, which selects it again. ObjectListView probably has no per-object deselect here, so I'll take the SelectedObjects list, remove this node, and assign the list back, which needs System.Collections for IList. I should check that the property returns a copy, or that assigning the same list back still refreshes the view. Tests should cover: next sibling of a root node, of the last child, and of a middle child; and that deselecting one of several selected nodes leaves the others selected.